When a SetProperty service action is set up with this part type, it resolves to nothing. The property-name argument is evaluated, its value is thrown away, and the empty result comes back. The Visual, Container and Domain parts are never tried. SetProperty should find the part that actually has a settable property with the given name and call the method on it. When no name is given or no part matches, it should fall back to the usual part lookup.

In this branch the code looks for the first parameter named exactly "strPropertyName". It builds a parameter VM through ParameterHelper.CreateParameterVM and calls GetRuntimeArgumentValue, but it never keeps the result. It then returns refResult straight away. So the code always skips the part-by-part fallback that comes next in the method, and SetProperty with this part type can never reach a library item. The property name is the one piece of information that could pick the right part, and it is the piece being dropped.

My plan is to keep the evaluated value as a string with an `as string` cast. If the name is non-empty, I check Visual, then Container, then Domain, in the same order the fallback comment describes. The first part where InvokeServiceActionHelper.HasSettableProperty is true gets its GetLibraryItemAndMethodToCall result returned. I'm choosing to probe by property instead of going straight into the existing fallback, because the fallback picks a part without checking whether the property exists there. If the name is null or empty, or the value isn't a string, or no part has the property, I let control fall through to the existing fallback instead of returning the empty pair. That is a behavior change for callers that relied on getting an empty result. HasSettableProperty's exact signature and behavior still need a look in the helper.

Tests should cover several cases. A property that exists only on Container resolves to Container even though Visual is checked first. A property present on both Visual and Container picks Visual. A missing or empty strPropertyName goes through the fallback. A name no part has also goes through the fallback instead of returning empty.